The FMath numeric helpers (Clamp, Round, TruncateLastDigits, ProzentAufschlagen) no longer live under the Misc namespace of WindowsControlLibrary; they now sit directly in WindowsControlLibrary. Callers throughout the solution still use the old qualified name and must be updated so everything builds again.

In the article history form, the saved tab index is clamped before it becomes tcFormular.SelectedIndex. When variante or ucFremdleistung is null, only 0..1 is allowed; otherwise 0..2. Both branches call FMath.Clamp through the fully qualified WindowsControlLibrary.Misc.FMath. Once FMath moves up to the WindowsControlLibrary namespace, that path no longer resolves. The same stale qualification probably appears in the production-order, planning, accounting and stock-management code, and every call site there has to change too.

I keep the full qualification and just drop Misc. I could add a using directive instead, but bare FMath might clash with other names that the project's Misc usings bring in. The fully qualified form also keeps each edit small. Since only the namespace changes, the clamp bounds and argument order stay exactly as they are. A build of the whole solution will confirm that no reference to the old namespace is left. A quick check that a stored tab index of 3 still selects tab 1 or 2 will confirm the behaviour did not change.